When two ST_ParallelHighlight components both have send mode on and their channels match each other's tags, triggering either one makes them forward to each other without end, which overflows the stack. Senders on matching channels, including one that matches its own tag, should each forward a highlight once and then stop. This lets designers chain or mirror highlights safely.

Trigger currently calls UISelect on m_highlight and then, if m_send is set and ST_Manager.Instance exists, gets every ST_Tag matching m_channelPrefix and calls Trigger on each tag's ST_ParallelHighlight. A receiver that also has send mode on forwards again, and a comment already notes this. So sender A reaching sender B, which reaches A again, recurses with nothing to stop it. The same happens if a sender's own tag matches its prefix. I will add a private per-instance m_forwarding flag. It is set before the loop and cleared in a finally block, so an exception from a receiver cannot leave the component stuck and unable to send. While the flag is set, a re-entrant Trigger still runs its own UISelect but skips the forwarding step.

I use a flag on the instance instead of passing a visited set or depth through Trigger because Trigger is public and possibly wired to UI events. Its signature has to stay the same. One side effect is that a sender reached again still re-applies UISelect with the same value. That probably does no harm, but it is worth confirming UISelect is idempotent. A test should set up two senders on mutually matching channels, trigger one, and check that the call ends, that both are highlighted, and that a second trigger works normally.